When the native TDOA library fails to load, the static constructor of TDOALibDotNet only logs the error and carries on. The class then exists in a half-usable state, with some exports bound and others not. The load problem only shows up later, as a generic "is not loaded" exception from whichever method is called first, and the original cause is lost. A failed load should instead make the class fail at first use and carry the real reason. Then there is never a partly bound library behind the public methods, and the cause is easy to diagnose.

Right now the static constructor of TDOALibDotNet extracts and loads the unmanaged library, then binds each export through GetProcAddress into a static delegate field. The whole body sits in a try/catch. The catch writes the message, inner message, source and stack trace to Debug output and breaks if a debugger is attached, then returns normally. The comments describe the result: any delegate bound before the failing export stays set, and the ones after it stay null. Each public wrapper copes with this on its own. GetLibraryVersion checks for null and throws InvalidOperationException. TDOA_2DPosition and TDOA_GetDistanceOfArrivalDifference use a null-conditional invoke with a throw expression on the right of ??.

The cause of the trouble is that the constructor swallows the exception. Everything after it has to defend against partial state, and the caller only ever sees "X is not loaded." The real reason, such as a missing resource, a failed LoadLibrary or a missing export name, goes to Debug output only, which nobody sees in a release run. Also, a caller might succeed with GetLibraryVersion while a later export failed to bind. That makes the library look healthy when it is not.

I want the failure to come out of the type initialiser itself. So I keep the Debug.WriteLine and the conditional Debugger.Break, which are still useful during development, and then rethrow with a bare throw so the original stack trace is kept. The runtime wraps it in a TypeInitializationException whose InnerException is the real error. Every later touch of the class throws the same exception, so no call can reach a half-bound library. I could instead keep the swallow and improve the per-method messages, perhaps by storing the caught exception and throwing it from each wrapper. But that spreads the load state across every method and still allows a partial load. Failing the type once is simpler and all-or-nothing.

With the initialiser all-or-nothing, the per-method null guards no longer carry their weight. I take them out and go back to the plain null-conditional form. GetLibraryVersion becomes a ?.Invoke, and the two value-returning wrappers fall back to 0. I have to be careful here. That fallback would quietly return 0 if a delegate could ever be null after a successful constructor. So I need to check that every export lookup really throws when GetProcAddress returns IntPtr.Zero. The existing comment says a missing export throws, and the branch tests funcPtr against IntPtr.Zero, but I should confirm that the else path throws for all three exports, not only the first.

The comments need rewriting so they stop promising behaviour that no longer holds. That covers the field summary about staying null for unbound exports, the constructor summary, the note inside the export-binding block, and the comments in the two value-returning wrappers that claim a 0 result always comes from native code. Callers that catch InvalidOperationException around these methods will now see TypeInitializationException instead. That probably needs a look wherever the class is used.

A test should pin down three things. When the library fails to load, or an export is missing, the first call to any public method throws TypeInitializationException with the original error as InnerException. A second call throws again rather than returning. On a successful load, results pass through unchanged. Because a static constructor runs only once per process or AppDomain, the failure cases probably need their own isolated process or load context.